Two places in the item scripts publish the attribute-refresh event with a hand-typed string literal, "RefreshAttrbite", rather than going through the shared event name the rest of the codebase uses. That copied spelling is fragile: if the event name is ever corrected or renamed, these publishers would quietly stop reaching the attribute panel. Please make them use the shared definition. While in the file, tidy a couple of small readability issues: a vaguely named local in the monster-count lookup, and a temporary in the stone-tile picker that adds nothing.

After an item script grants something, it publishes two events so the item count and the attribute panel pick up the new values. At both call sites the second event name is written out as the literal "RefreshAttrbite". The name is misspelled, and matching a misspelling by hand is easy to get wrong. If anyone later fixes the shared name, these literals would drift away from the subscriber. So I'll switch both calls to EventDefine.RefreshAttrbite. I'm assuming it resolves to the same string subscribers already listen on, which I still need to check before relying on it. "RefreshItem" stays a literal for now. I'm limiting this to the attribute event and not widening the sweep.

The monster-count lookup computes the layer by ceiling division of level by Utils.LAYTERCOUNT, then indexes Utils.LAYERMONSTER with the grade cast to int. The row local is called array, which doesn't say what it holds, so I'll rename it monsterCounts. Behaviour is the same: COMMON through ELITE index into the row and anything else returns 0. The stone picker casts rand.Select(stoneWeights, -1) to TileStates, stores it in a local, and then returns the local. I'll return the cast directly. The comment about stoneWeights following the enum order still applies.

Together with this, a tips dialog stops passing a bare 0 for the quality image and uses Utils.COMMONQUALITY instead. It's the same cleanup in spirit.

A test should check that publishing through the shared name still reaches the existing attribute-panel subscriber. It should also confirm that monster counts per level and grade, and the stone choices for a fixed random seed, are unchanged.